When one Clara doll's attack loop is cut short, its cleanup unconditionally clears the shared "someone is attacking" flag on the magica stage, even if that doll never took the flag. If another doll is mid-attack at that moment, its claim is wiped out. A third doll can then start attacking at the same time, which breaks the one-attacker-at-a-time rule. Cleanup should release the flag only when the interrupted doll actually holds it. The existing guarantee that an interrupted attack never leaves other dolls waiting forever must stay.

Today the attack coroutine waits until `m_MagicaStage.IsSomeoneAttacking` is free, sets it to true, runs the attack, and after the fade sets it back to false. The cleanup routine, which also resets alpha and the avatar X offset, clears the flag unconditionally whenever a stage exists. The comment there explains why: an interrupted loop must not strand the other dolls. But every doll runs this cleanup, including one that is still waiting or is idle. So an interruption on a non-owning doll frees the lock while a different doll is still attacking.

The simplest fix uses per-doll ownership. I add a private bool, `m_IsAttackFlagOwner`. It becomes true right after the doll sets `IsSomeoneAttacking = true` and false where the doll releases it normally after the fade. In cleanup, the flag is cleared only when this doll owns it, and then ownership is reset no matter what. A counter or owner reference on the stage would be sturdier, but it would need changes to the stage class. A per-doll bool is enough because only one doll can hold the flag at a time under the wait loop.

Edge cases. If a doll is interrupted while still in its wait loop, it never took ownership, so cleanup leaves the flag alone, which is correct. The normal release also clears ownership, so the cleanup that follows does not release a flag that another doll has since acquired. If the stage is null, the ownership bool is still reset.

A test should cover these cases:
- Interrupting a non-owning doll while another is attacking leaves `IsSomeoneAttacking` true.
- Interrupting the owner releases the flag.
- A normal finish followed by cleanup does not clear a flag that another doll took in between.